A crash that happens while another crash is already being handled can leave the crash-handling-in-progress state cleared too early. The outer handler's guard then no longer protects it. The state should stay set until the invocation that actually set it finishes.

Right now the finally block always sets isCrashHandling back to false. The flag itself is only set to true partway through the try block, after the attachments setup and whatever checks come before it. Any invocation that leaves before that point still clears the flag on exit, whether by early return or by exception. That early exit is probably the path where a crash is already being handled. In that case a nested or concurrent call resets the flag belonging to the outer call that is still running. A later crash would then be treated as a fresh one.

I'll track ownership in a local flag. It is set right after isCrashHandling is set, and the finally only clears isCrashHandling when this invocation set it. This is better than moving the assignment earlier, because the code before it may depend on the flag still reflecting the outer state. A test should start one handling pass and trigger a second call that exits early. It should check that isCrashHandling is still true until the outer pass completes.